The text driver for the game treats every open view as visible and tappable. In the game, though, views are full-screen panels, and a view opened later covers the ones before it. Today `show` prints controls and cards from views the player cannot see, and `click` presses buttons that are buried under another panel. That lets tests pass for things a player could never do. `show` should list only the view on top. A click on a covered control should be refused with a message that names the view covering it.

Right now `CanUse` refuses a control only when it is missing, hidden (not `activeInHierarchy`) or not interactable. `ShowObject` walks into every active view in `scene.Views`. So with the card close-up open, `show` prints the card twice: once in the play view and once in the close-up. That is why `Card` has a `skip` parameter for reaching the second copy.

I want a notion of the top view: the last active entry in `scene.Views`, which follows build order. I also need a way to find the view that owns a control, by walking up its transform parents. `ShowObject` can then skip any view that is not the top one. `CanUse` gets one more refusal, "is covered by" plus the top view's name. It goes after the hidden check, so a control that is plainly hidden still reports "is hidden." I'll add a test that clicks StartGameCmd before continuing a game, to pin that order.

Relying on build order means the order in `Scene` has to match what is drawn on screen. Loading is currently built before AppPolicy, so AppPolicy would cover the sign-in screen. I'll move Loading after AppPolicy and add a comment stating the drawing rule. That changes the back-to-main-menu expectation: the open list now ends "Loading, MainMenu".

The payout component moves from the GameOver view to InsertCredits. I still need to check how `PayoutDetails` is driven to confirm nothing relies on it sitting under GameOver. The close-up test has to capture Card 2 before opening the close-up, because `show` will then print only the close-up. With that, `Card` no longer needs `skip`.